In ObjectTracker, the local variable that holds a block's or target's position relative to the main camera is called objectViewportCoords. That name is misleading. The value comes from Camera.main.transform.InverseTransformPoint, so it is a position in the camera's local space, measured in world units. It is not a viewport coordinate in the 0–1 range. Anyone reading the on-screen checks could think the bounds comparisons are mixing up coordinate systems. I want the variable named for what it actually holds, so the visibility logic reads correctly and no one "fixes" it wrongly. Behaviour must not change.

When the tracker scans blocks and targets, it computes the distance to the player. It also calls Camera.main.transform.InverseTransformPoint on each object's position and stores the result in objectViewportCoords. It then tests the x and y of that vector against ±halfScreenWidth and ±camOrthoSize. For blocks, the test is widened by the sprite extents. For targets, there is no widening. These comparisons only work because the value is a camera-local position in world units, which matches an orthographic size and a half-width derived from it. True viewport coordinates would run from 0 to 1 and would make these bounds meaningless. So the code is right, and the name is wrong.

I'm choosing a plain rename to cameraLocalPosition and leaving the computation alone. The other option the code suggests is to switch to Camera.WorldToViewportPoint and test against 0..1. That would be a real behaviour change. The extents are in world units and would need converting. It would also alter edge handling at the screen border. This task only asks for clarity, not new semantics, so I won't do it. The rename touches both loops: the declaration and the four comparisons in the block loop, and the declaration and four comparisons in the target loop. Both are locals declared inside their loops, so there is no collision with other identifiers. The calculation of halfScreenWidth and camOrthoSize lies outside these hunks and I don't intend to change it.

Because nothing functional changes, a test should pin down that selection is unchanged. A block partly off-screen but within its extents is still chosen. A target just outside the camera-local bounds is still rejected. The closest-distance choice between blocks and between targets stays as before. Compiling cleanly is the main check that no reference to the old name is left behind.